Loading a debug level while floors already exist appears to discard the replaced floors instead of handing their units back to the object pools. Units the pools still hold then die, and a later level can fail or error. A debug level should release the floors it replaces, so subsequent levels build completely.

As I read it, `GameController.InitDebugGameWithLevel` probably drops or destroys the floors currently in `FloorManager` when it builds the new level, rather than returning their pieces to the pools. That is harmless for a plain run. It breaks once pooled pieces are involved: a wall-and-base piece returns its parts to the pools, and a restart's level takes those pieces again. If a debug level then destroys those floors, the pools are left referring to dead units, and the next level to draw from them errors or comes up short. I would rather have the debug path release floors through the same return-to-pool route that normal teardown presumably uses than let the pools grow over destroyed objects. Whether `FloorManager` already has such a helper still needs a look.

The test should reproduce the exact sequence. First load a 60-floor tower whose first floor uses wall and base pieces ("l_" and "_r"). Press R to restart. Then load a 12-floor debug tower and let one frame pass, so any pending destruction takes effect. Finally load a 90-floor tower. It should assert that `GetMaxFloorNumber()` is 89, meaning every floor was built, and that `Play.NoErrors()` holds.